When a saved compiled form refers to a class's constant array, loading it back fails. The reference is of the form Class.const.Name#index, but the loader always looks the index up among the class's fields. It should find the constant, so constant arrays round-trip correctly.

In the reference-resolving branch that handles the {MyClass}name#N form, the loader splits the string on ".", finds the class from the first part, and takes the object at the trailing number from F_Field. The saver is gaining a form for constant arrays that holds a class: it writes the class name, then ".const.", the variable's name, and "#" plus the index into F_Const. Resolving that index against F_Field returns the wrong object, or runs out of range when there are fewer fields than constants. So the loader has to look at the second split part.

The smallest fix is to test whether that second part equals "const". If it does, it picks F_Const; if not, it keeps F_Field, so existing field references behave exactly as before. I leave M_ending_number alone. A field literally named "const" would clash, but it is probably not a legal identifier. A test should save and reload a class that has a constant array and check that the resolved reference is that exact constant object, and that references to ordinary fields still resolve to the same fields.